The property grid view models carry stale using directives for namespaces that the code no longer draws on, such as the property editor metadata namespace and the graph links view model namespace. They clutter the files and invite build warnings. They should be removed so the imports reflect what is actually used, with no change in behaviour.

This file in MiveLia.Viper.ViewModels.PropertyGrid imports QuaneniaSoftware.Windows.Controls.Grids.PropertyEditors.Metadata and MiveLia.Viper.ViewModels.Graph.Links. Nothing in it appears to rely on either anymore. The other usings still look needed: PropertyEditors, PropertyData, Prism commands and events, the PropertiesToolModels alias, and System.Windows.Input. Before I drop the two stale ones, I'll build to confirm that no type, extension method or attribute still resolves through them. Extension methods are the usual way an import that looks unused turns out to be required.

I'm trimming rather than adding global usings or reorganising the namespaces. The goal is only to make each file state its real dependencies. The sibling property grid files get the same clean-up, along with a few related adjustments elsewhere in the view models. No test targets this directly. A clean compile with the existing suite still passing is the real check.